The Picture code exposes a public helper that merges an Exif date string with its SubSecTime digits into one Date. It is redundant in this class and widens the public surface for no clear gain. It should be dropped so only the plain Exif date conversion remains here.

Today `ExifDateTimeToDate(Value, SubSec)` calls `ConvertExifDateTimeToDate`. It returns that result unchanged when the date is `Date.MinValue` or `SubSec` is Nothing. Otherwise it trims NUL characters and spaces from the sub-second text and parses "0." plus those digits with the invariant culture. On success it adds the fraction as ticks. It is a thin wrapper whose only extra behaviour is the sub-second arithmetic. Keeping it as a public shared member of this class is probably the wrong place for it, so I want to remove it rather than rework its parsing. The base conversion stays untouched.

Because it is public, removal can break callers. Before I delete it, I need to search the whole project for uses of `ExifDateTimeToDate`. Any caller that still wants sub-second precision must get it some other way. I must not silently drop the fraction for those callers. A test should confirm that the project still builds and that Exif date parsing through `ConvertExifDateTimeToDate` behaves as before, including its `Date.MinValue` result for bad input.